The power-surface manager dialog's view model cannot be built from the host's manager. The controller factory passes no view model, so the view never binds to the manager's data and never sees the manager's changes. The view model should hold the manager for as long as it lives and refresh the whole view whenever the manager's model changes, such as on a selection.

Today PowerSurfaceNativeViewModel has the fields m_spNativeModel and m_spModelObserverImpl, and a teardown that resets the observer before the model holder. Nothing fills those fields from a host manager, though. I plan a protected constructor that takes ISurfacePowerSurfaceManager*. It wraps the manager in NativeManagerModel and registers an observer through Module1.NewObserver on &manager->Model. The callback is static because it has to be passed as a native function pointer. It finds the owning view model with ReadObserverOwner and raises PropertyChanged with an empty name. A manager-level change like a selection can touch any value the view shows, so refreshing everything is simpler than tracking each property.

The geometry and normal-tangency bases need the same pattern. Their handle wrapper types need pointer constructors too. Derived classes such as DialogViewModel9, the editors and NormalTangencyViewModel have to forward the pointer. CreateViewHandle80Controller has to pass a factory lambda. A test should check two things: a model change raises a single PropertyChanged with an empty name, and disposing destroys the observer before the model holder is freed.